The search result paging logic hard-codes 5, 50 and filter value 0 when deciding whether a result set gets More/Less links. These numbers should come from named definitions so the thresholds and the "document" filter are clear and cannot drift out of step with the rest of the code.

Today the paging block checks managedResultSet.Count against a literal 5 to decide whether any More or Less link is possible. It checks selectedFilter against 0, and the count against 50, to decide whether links appear. The comments explain the rule: filter 0 shows up to 50 rows without links, and the other filters get links once they pass the 5-row first page. The literals carry the meaning, but nothing ties 0 to a document scope or ties 5 and 50 to the search page sizes used elsewhere. The selectedFilter field is also initialised with a bare 0.

I'm replacing them with DocunetConstants.MINSEARCHRESULTSTOSHOW, DocunetConstants.MORESEARCHRESULTSTOADD and DocumentScope.Doc. I'm also changing the field initialiser, so the default filter and the comparison name the same value. This only names the literals: each constant must hold the value it replaces, 5, 50 and 0, or the thresholds move. A test should pin down that at exactly 5 rows no links appear. For the Doc filter, it should check that 6 to 50 rows get no links and that more than 50 enter the link path. For any other filter, it should check that 6 rows enter the link path.